The Ur Ten game page lets a player fill in a titled list of good things, but nothing can be done with the finished list: it cannot be turned into a shareable image, and it cannot be passed on by email or posted to Facebook. Players want to create a picture tile of their list, see it on the page, and share it, with clear feedback at every step: a congratulation and a running count of lists shared when it works, and a plain message when no method is chosen, the address is malformed, or sending fails.

Today the test class covers filling in the Ur Ten list and removing the game from the page, but nothing covers turning the list into a tile or sharing it. The tests I am about to write describe the behaviour as a user would see it, and the page scripts and server handlers have to meet them. They reach the page through Load, Fill, Do, Visible and jQuery.Select, and the server through _server.DataFolder and _server.Stop, so the checks can look at both the rendered page and the files the server leaves behind.

Creating a tile should post the list to the server, which writes a jpg into images/tiles under the data folder with a matching .txt holding the text. I pin the exact text, a header line with hearts, the title, the numbered item and "-- Ann" joined by CRLF, because it is the easiest way to show the whole list reached the server and not just its title. On the page, the tile image should point at /images/tiles/ plus the file name, with a "?_=" cache-buster so later updates are not stale. The share panel should then be visible inside the tile area, and the create button should change to read "update list", since pressing it again redoes the tile rather than making another. If the title is empty, nothing should be posted: focus goes to the title field and no images folder is made at all, which is a stronger check than counting files.

Email sharing needs a server-side send that I can inspect. I assert that one message sits in an outbox folder, with To, From and Subject headers in a fixed order and a link to the tile jpg. The From and Subject strings are what the test pins, so the server has to write exactly those. After a send the page shows "email sent to" the address, unchecks the email option so the share cannot be sent twice by accident, shows the congratulation popup, and bumps the counter to "<b>1</b> lists shared".

Facebook is harder to test because the real upload happens in another window. I will have the upload page call back into ZensaRio.UrTenGame.FbShareDone, and the test calls it directly with false first to show that a failed upload gives no popup. Then a real click of the share button with Facebook picked should log the tile's file name to facebook.log and show the same congratulation and counter. Keeping one callback for both outcomes makes the end of the flow something the test can reach without a browser popup.

The failure paths matter most. With no method chosen, the share button should say "please choose a share method", and picking one clears that message. A malformed address such as one with no top-level domain should be refused on the client with "please supply a valid email address". Stopping the server and sending again should show "error sending mail to" the address, leave the sent message empty, and keep the email option checked, so the user can simply retry once the server is back.